ScreenEffectComponentState.Equals treats two states as different whenever their ActivePosition, ScreenEffectParams or ShaderExpressionState are separate instances, even when those instances hold identical contents. Two states read separately with the same data therefore never compare equal, which breaks change detection and comparisons of loaded assets. These members should be compared by value, like the other fields already are.

Today Equals casts ActivePosition, ScreenEffectParams and ShaderExpressionState to object and compares them with ==. That is a reference comparison, so two distinct but identical instances count as unequal. The rest of the fields, Shader, FrameType, Visibilty, the opacities, Angle, FrameWidth, StateId, the flag bytes and EnableFinalColorSampling, are compared with == on their own types, and those comparisons stay as they are. Neighbouring state classes carry the same reference-compare habit, and I'm moving them over together to keep the behaviour consistent.

I'll replace each cast comparison with object.Equals(a, b). That handles null on either side and then defers to the member type's own Equals override, which is presumably value-based. I could call ActivePosition.Equals directly, but that throws when the field is null, so the static helper is the better fit. One thing to check is GetHashCode. It has to produce the same hash for objects that are now equal, so it must not use a reference-based hash for these three members. I also need to confirm that their types actually override Equals. For tests: two states with separately constructed but identical ActivePosition, ScreenEffectParams and ShaderExpressionState should compare equal and hash the same. Differing contents should compare unequal. A null on one side and on both sides should be covered as well.